In the Labeler v6 converter, the routines that read a .lab file and look up a page layout in layouts.mdb can leave their Jet OLE DB connections open. This happens whenever a table fails to load or a query throws. When the layout lookup finds no matching layout, that early return also leaves the data reader and connection open. Open handles keep the .mdb/.lab files locked and leak resources across repeated conversions. Connections and readers should always be released, whether the method succeeds, returns early or fails. The existing return values and error reporting should stay as they are.

Right now LoadLabel declares its OleDbConnection inside the try block, opens it, fills a series of tables into the LabelV6 dataset, and calls conn.Close() only as the last statement of the try. The comment next to that call already admits the flaw: if any Fill throws, control goes to the catch, which logs, and Close never runs. foundLayoutRow is built the same way. It opens a connection and executes a reader, and it only closes both at the end of the try. It also has return-null paths inside the loop: one when the layout is missing from layouts.mdb, another after setting currentLayoutSearchStatus to foundLayout.notInMDB. Those returns skip the close entirely, and a code comment on the first one says so.

The root cause is that cleanup is tied to the happy path. The natural fix is a finally block. For that, conn (and reader in foundLayoutRow) has to be declared before the try and initialised to null, so the finally can see them. I could wrap each in a using statement instead. That would be tidier, but it would re-indent the long bodies and change how the variables are scoped inside the try. With explicit null-checked Close calls in finally, the body stays as it is and the change is small and easy to review. Close on an OleDbConnection is harmless even if Open failed, so the null check only guards the case where the constructor itself threw or was never reached.

In foundLayoutRow, order matters. The reader has to be closed before its connection, so the finally closes reader first and then conn. The early return null statements stay where they are. Because finally runs on return, they now release resources too, and the comment about returns skipping the close becomes obsolete and goes away. The trailing reader.Close() and conn.Close() at the end of the try are removed, so nothing gets closed twice on the success path. LoadLabel keeps returning the partially filled dataset after an error, and foundLayoutRow still returns al, which may be partial or empty, after an exception. The catch blocks and their logging are left alone.

One edge case: if ExecuteReader throws, reader stays null and only the connection is closed, which is correct. If conn.Open throws, conn is non-null but closed, and calling Close again is a no-op. Nothing outside these two methods should need to change. Callers still get the same return values and still see the same error entries.

A test should exercise each exit. For LoadLabel, load a valid file, then load one whose table load fails. After the call, the file should be openable or deletable again, or the connection state should be Closed. For foundLayoutRow, cover a matching layout, a missing layout (the null return that logs the conversion error), and a query failure. In each case check that layouts.mdb is no longer locked afterwards, and that the return value is the same as before.